The managed classes here call a handful of native functions that do not bind at runtime. These are the three connected-project association calls (get, set and delete by GUID), GetKeyState and PostMessageW. Their import declarations carry an empty library name and an empty entry point, so nothing tells the loader where to find them. That breaks the CONNECT project association and the keyboard and message forwarding for hosted WPF content. These functions, and the message-conversion and modifier-key helpers that use them, should resolve against the DMS client library and user32 under their real names.

Today the partial class Module1 declares aaApi_DeleteConnectedProjectAssociationByGUID, aaApi_SetConnectedProjectAssociationByGUID, aaApi_GetConnectedProjectAssociationByGUID, GetKeyState and PostMessageW as extern methods. Each has DllImport("") with EntryPoint = "". Each also carries MethodImplOptions.Unmanaged, which has no useful meaning on a managed P/Invoke. Next to them, further down, sit two managed helpers. ConvertNativeMessage copies a tagMSG into a System.Windows.Interop.MSG. GetModifierKeys builds a ModifierKeys value from GetKeyState.

The failure comes from those empty strings. With no library name, the runtime has nothing to load. With an empty entry point, it has no export to look up either. Any call path that reaches these declarations will fail when the call is first bound, not at compile time. That is why the association feature and the key handling break only when they are used.

The simplest fix would be to fill in the names where the declarations sit now. I would rather take just this subset out of that file. It is the part the managed callers actually depend on. The rest of that file is a large body of native helper declarations that the managed side does not need, and keeping the working imports buried there ties them to it. I will put them in their own partial Module1 declaration. The three aaApi functions import from dmscli, and GetKeyState and PostMessageW import from user32. I will drop EntryPoint entirely so the method names serve as export names, and drop the MethodImpl attribute. SetLastError, StdCall and SuppressUnmanagedCodeSecurity stay as they were. The two managed helpers move with them, because GetModifierKeys depends on GetKeyState and the pair belongs together.

I want the helpers' behaviour to stay exactly as it is. GetModifierKeys tests the 0x8000 bit of GetKeyState for virtual keys 18 (Alt), 17 (Control) and 16 (Shift). It reports Windows if either 91 or 92 is down. ConvertNativeMessage reads fixed offsets: 4 for the message, 8 for wParam, 12 for lParam, 16 for time, and 20 and 24 for the point. This assumes a 32-bit MSG layout. I will not reinterpret those offsets while moving the code, but the assumption deserves noting for any 64-bit use. The association calls take _GUID pointers, so _GUID must stay a plain sequential struct matching the native GUID. The same holds for tagMSG and HWND__, which these signatures and ConvertNativeMessage rely on.

Beyond this class, the callers need a look. Other partial Module1 declarations may already declare GetKeyState, PostMessageW or aaApi_GetConnectedProjectAssociationByGUID, perhaps with Guid* rather than _GUID*. Two declarations of the same name and signature in one compiled class will clash, so I need to make sure exactly one of each is compiled. The struct types these imports use also need definitions that are actually part of the build.

A test should pin down several things. It should check that each of these externs names dmscli or user32 and resolves to an export whose name matches the method. It should check that GetModifierKeys maps each virtual key to the right flag and combines them, including either Windows key alone. It should also check that ConvertNativeMessage copies hwnd, message, wParam, lParam, time and both point fields from the offsets above.